The scene decoration helpers (banner placement, water, leaves, shadows, texture creation) are hard to read and risky to change. Their parameters have single-letter names, so callers and maintainers cannot tell which argument is a width, a source height or a painter. The ground line 360 and the banner's 0.74 placement factor are repeated as bare literals in several methods. Tuning the ground level means hunting down each copy and hoping none is missed. I want readable parameter names and one shared definition of the ground placement, with rendering exactly as it is today.

Today `GetBannerRect(a, b, c)` scales a banner to width `a` while keeping the `c`/`b` aspect ratio. It then places the top at `360f - height * 0.74f`, so 74% of the banner sits above the ground line at 360. `DrawLeaves` works out the same top independently, as `360 - RoundToInt(height * 0.74f)`. `DrawShadow` measures height above ground as `360 - c`. `DrawBanner` passes `360f - num2 * 0.79f` to `LobbyScene.DrawScene`. The other helpers, `DrawWater`, `DrawTextureRegion`, `CreateTexture` and `CreateLeafTexture`, take parameters named `a`, `b`, `c`, `e`, `f`, `g` and `m`. The only way to learn what they mean is to read each body. The existing comments already have to explain them ("Water starts 0.49 of f below c").

The trouble is not wrong output but fragility. The banner and the leaves must agree on where the banner top is. Nothing ties the two copies of 360 and 0.74 together, so changing one would quietly move the leaves off the banner. The shadow's ground line depends on the same 360.

My plan has two parts. First, I give every parameter a descriptive name: `painter`, `width`/`sourceWidth`/`sourceHeight`, `left`/`top`/`width`/`height`, `x`/`y`, `texture`, `uv`, `pixels`, `tint`. I update the explanatory comments to use those names, so the example in `GetBannerRect` reads in terms of `width=1200, sourceWidth=1536, sourceHeight=1024`. Second, I replace the repeated ground literal with `GroundY` and the 0.74 banner factor with `GroundScale`. I use them in `GetBannerRect`, `DrawLeaves`, `DrawShadow` and the ground term of `DrawBanner`. I could instead have had `DrawLeaves` call `GetBannerRect` and read its `y`. But `DrawLeaves` rounds to an int and uses `TileMap.PixelWidth` with the texture's own dimensions, and routing it through the float rect could shift a pixel through different rounding. Named values keep the arithmetic identical and still give a single point of change.

`GroundY` takes part in int arithmetic in `DrawShadow` and `DrawLeaves` and float arithmetic in `GetBannerRect`. So it has to be an int, 360, which widens cleanly in float expressions. `GroundScale` has to be exactly 0.74f so the results do not change. `DrawBanner` keeps its 0.79f factor because that is a different placement for the lobby scene, not the banner factor. The shadow's draw row stays the literal 357, and the `(num <= 60) ? 7 : 4` thickness rule is unchanged. Renaming is local to each method, and these are static methods with positional callers. No call sites need edits, since C# callers pass arguments by position unless someone used named arguments, which I should probably check for. The summary on `CreateTexture` still speaks of "a*b colours". I should look at whether it ought to match the new names.

Inside the bodies, the intermediate locals stay as `num`, `num2` and so on. Renaming them as well would widen the change and make it harder to verify that behaviour is untouched. Parameters are the public-facing part and where the confusion hurts most.

A test should pin down that nothing visible moves. `GetBannerRect(1200, 1536, 1024)` must still return x 0, y -232, width 1200, height 800. A width of 0 or negative must still clamp to 1, and a zero source dimension must not divide by zero. `DrawShadow` at y=300 must still give width 26 and thickness 7. At or below the ground line the height above ground must clamp to 0, giving width 31. The leaves' top offset for a given map width and banner texture should equal the rounded form of the banner rect's top, so the two stay in step.